The filter form for the investment report (the one that sends GetInvesteringAfdruk) uses one-letter local names. OnLoadForm has a `d` for the loaded booking months. The report builder has `v` and `t` for the parsed from and to months. Readers have to trace each value back to its source to know what it holds. Sibling forms in the plugin have the same problem. The locals should get descriptive Dutch names that match the domain terms already used in the form. Behaviour must not change at all: same defaults, same subtitle, same request.

Today OnLoadForm awaits GetBoekmaanden_WhereSystemSettingsDate into `d`. If `d` has any entries, it fills vanBoekmaandRxMonthEdit from the first entry's Boekmaand1 and totBoekmaandRxMonthEdit from the last, both formatted with MaandMask. Then it calls SetListButtonDisabled. The report method parses the two edit texts into `v` and `t` with DateTime.Parse. It builds SubTitle as "Van: … tot: …" with the MM-yyyy format and passes the two dates as VanBoekmaand and TotBoekmaand, with Openstaand set to the inverse of volledigCheckEdit.Checked. Nothing is wrong functionally. The names just hide meaning, especially `t`, which next to `v` could as easily be read as a time or a temporary.

I want the names to mirror the targets they feed. `boekmaanden` holds the month list. `vanBoekmaand` and `totBoekmaand` match both the edit controls and the GrootboekReportParameters properties they are assigned to, so the mapping reads straight across. I am not adding helpers, not reordering statements, and not touching the parsing or the FirstOrDefault/LastOrDefault calls. The Any() guard keeps those calls from returning null. The parse can still throw on bad text, as the existing comment says, and that stays as it is. I am doing the same renaming in the sibling forms: the dagontvangsten dagboek loader, the resultatenrekening spin-edit handler, and the factuur document-type check, where `b` becomes isDefaultFactuurType and its comment is updated.

Because these are local-only renames, I only need to make sure no old name survives in a closure or a later use within each method. The compiler will catch any that do. No new tests are needed. The existing report output is the check: for the same month inputs, the subtitle and the request parameters should be identical.